The simplification routine in MoneyBack keeps its loop counter in a variable named `Salimback`. The name says nothing about what the variable does, and every other local in the method has a descriptive French name. Two `Link` constructions also carry clutter: a redundant cast `(float)-3` on the weight argument, and needless parentheses around `CycleFinal.ListOfLinks` before `.Count`. This is a readability cleanup and nothing more. I want the counter to have a meaningful name and those expressions written plainly. Simplification results, iteration limits and cycle detection must not change.

The do/while loop in the simplification method counts passes with `Salimback`. The counter goes up once per pass. It triggers the one-time copy into `_OriginalListOfLink` when it equals 1, and it caps the loop alongside the `ListInter.Equals(ListOfTMP)` check with `Salimback < 10`. The nearby comment already says "Augmentation du compteur", so `Compteur` is the obvious name. It matches the French naming used throughout, for example `ListInter`, `LienInter` and `CycleCourant`. Because this is a method-local variable, the rename touches only its declaration, the increment, the `== 1` check and the loop condition.

The other noise is in two places. One builds `SearchedLink` from `CycleFinal`, and the other builds `Potential` from `CycleCourant`. Both pass `(float)-3` as the third argument, and the first also wraps `CycleFinal.ListOfLinks` in parentheses before indexing `.Count - 1`. Dropping the parentheses has no effect. Dropping the cast needs one check: an int literal converts implicitly to float, so if the `Link` constructor takes a float, `-3` binds to it. If `Link` also has an overload taking an int or some other integral type for that position, overload resolution could choose differently. I need to look at `Link`'s constructors before removing the cast. If only the float overload exists, behaviour is identical.

Nothing outside these methods should need to change. The loop bound of 10 and the first-pass snapshot stay exactly as they are. No new test is required for a pure rename. A regression check is still worth doing: run simplification on a graph with an opposite pair such as A->B and B->A, and on one with a rebound cycle, then confirm that the resulting links and the `_OriginalListOfLink` snapshot are unchanged.